The save handler for the operator flow configuration reports a failed save in two separate places: once when the general configuration save fails or no theoretical component is found, and again when the incremental or positional flow controller refuses the constant. Both paths show the same ErroSalvar message and should leave Salvar enabled so the operator can retry without editing again. Keeping two copies invites them to drift apart. The outcome should be one failure path with unchanged behaviour for the operator.

Right now, after ModeloControlador.SalvarConfiguracao and ObterComponenteTeorico, the handler checks whether result is false or idComponenteTeorico is null. If so, it shows ErroSalvar, sets IsSalvarEnabled to true and returns. Otherwise it dispatches on InfoTipoControle to the incremental or positional controller save, or shows TipoControleInvalido for an unknown type. It then checks result again, and a false result gets a second ErroSalvar block. That block probably also re-enables Salvar and returns, but I need to confirm its tail, since the merged path depends on it.

I'll run the controller dispatch only when the first save succeeded and a component exists. Then a single check on !result or a null idComponenteTeorico covers both kinds of failure. I'm keeping the existing, fuller failure block rather than the early-return copy, so whatever it does after the message stays the same. A null component still counts as a failure even though the dispatch is skipped. That matches the old early return.

Edge cases: if the first save fails, the controller save is still skipped, as before. An unknown controller type still shows only TipoControleInvalido and leaves result true, so no ErroSalvar follows. Nothing outside this method needs to change. Tests should pin down four cases. A failed base save shows ErroSalvar once, re-enables Salvar and never calls a controller save. A null component behaves the same way. A refused incremental or positional save shows ErroSalvar once and re-enables Salvar. A full success shows no error.